The ruler pseudo-model on a beam can be written to but not read back. Its position and right-side display units have no getters, it exposes no range, and its views cannot learn when it changes. The ruler should be readable and able to tell its views to refresh, so they can be drawn and kept current.

Today RulerPseudoModel's position and rightSideDisplayUnits properties have only setters that store into _position and _rightSideDisplayUnits. Nothing outside can read them back. The class also offers nothing that the things rendering it could use to place it or to find out it was modified. Other beam items probably expose a center value and an optional min/max range. So I mean to give the ruler the same shape: a read-only CenterValue taken from _position.value, and a settable nullable MinMax for the vertical ruler's range over the section, which stays null when there is no range.

For change notification I'll use a plain onReload action plus a Reload method that invokes it null-safely. That keeps the model free of any view types. Reload must not throw when no view is attached. The views and whatever calls Reload still need updating. A test should check that CenterValue follows a newly set position, that the getters return what was set, and that Reload fires the callback once and is harmless with none.